The map test class duplicates coverage that belongs to the new-game and load tests. One test there builds a new game and checks the world dump for the player, slimes and cloned resources. That overlaps with the start-of-game test, which already creates a fresh island. Another test saves a chunk and reloads it to compare resource IDs and health. The map tests should stay focused on terrain, grid and construction behaviour, with new-game and save/load checks living in the tests that own those flows.

Right now the map test class opens with NovoJogoMostraJogadorNaIlhaComRecursosESlimes. It calls Centro, runs "world", asserts that "Player" and "Slime" appear, and asserts that some line holds "(Clone)" without "Slime". It then checks that "wait" prints "NÍVEL 1". The start-of-game test already builds a new game, counts slimes between 2 and 3, checks Save0_MapSize is 5 and asserts "NÍVEL 1". So the world-dump checks belong there, right after that last assertion, rather than in a second test that sets up the same scene.

When I move them, I tighten the player check to "Player/Sprite" so it matches a real hierarchy path instead of any line mentioning the player. The slime check and the clone-that-is-not-a-slime check move over as they are.

ChunkSalvoVoltaComOsMesmosObjetosEVidas sets one resource's VidaAtual to 1 and calls SaveAndLoad.SaveAll. It snapshots GBItens through the Celulas helper, restarts with Programa.Iniciar, taps "Nível 1" and waits. It then compares the reloaded centre chunk from GeradorMapa.AreaConstruction. The start-of-game test file carries a comment saying a load must bring back resources and structures with their state, so that test probably already covers what this one did. I still need to check that it really compares per-cell resource IDs and health before I drop this one. Celulas is used only by this test, so it goes too.

The remaining map tests, such as TerrenoDoChunkVemDaCelulaDaIlhaGuardada and the construction-grid checks, stay unchanged. Afterwards, the new-game test should still pass with the added world assertions, and the map test class should compile without Celulas.